Several members of Module1 that query or toggle IDE UI state route their result through a throwaway local named `flag` before using it. In the tool-window checks it is a bool, and in the status-bar setters it is a byte copy of `state`. The extra locals add noise and make these small methods harder to read. Simplify them so each result is used directly, with behavior unchanged.

The two tool-window queries get the IWindowManager service and call ToolWindowExists with OutputWindow or FindResultsWindow. They store the bool in `flag` and then return it. The four status-bar setters work out `state` (set to 1 on one branch) and then copy it into a byte `flag`. After that they assign `flag != 0` to ProgressBarVisible, LocationPanelVisible, SizePanelVisible or StatusMessageUpdatesEnabled. In each case the local is only a pass-through, so I can return the call result directly and compare `state` itself against zero.

The one thing to check is that dropping the byte copy keeps the comparison the same. `state` probably already has a byte or integer type. If it does, `state != 0` gives the same truth value as comparing its byte copy, and the copy only needs a second look if `state` is wider and holds values that truncation would turn into zero. I'm leaving the null checks on the service and the `return false` fallbacks alone, and no other code has to change. A test only needs to confirm that each setter still sets its panel property to true exactly when `state` is nonzero, and that the existence checks still pass through the window manager's answer or return false when there is no service.